Three things go wrong in the Shisen main window. A saved zoom level is lost at startup: the slider comes back at a default instead of the user's zoom. Closing the hall-of-fame dialog any way other than its OK button leaves the game clock stopped. And acting while the game is paused (making a move, undo, redo, restart, load or save, including moves the demo makes) leaves tiles with the wrong depths or writes hidden depths to the save file. A new game can also still show the "paused" status. Each of these should behave as the user expects.

When the window sets up the zoom slider, Zoom_Changed is already attached. Setting Minimum to 0.5 and Maximum to 2 can move the slider's value into that range, and that raises ValueChanged. The handler then stores the moved value over the user's saved zoom before CheckMenuItem reads it back. I detach Zoom_Changed while setting the range and reattach it afterwards. That is simpler than having the handler guess whether a change came from the user. For the hall-of-fame dialog, the dialog holds the clock and only its OK button releases it. I record PauseTimer before ShowDialog and put that value back afterwards, so the clock is held or running exactly as it was before, however the dialog closes.

Pause is the larger problem. PauseStripMenuItem_Click calls HideTiles and later ShowTiles, and ShowTiles puts back depths that HideTiles saved. If the board changes in between, through a take, undo, redo, restart or load, those depths belong to a different board. A save made during a pause writes the hidden depths. Blocking every action while paused would touch many entry points. Instead I end the pause through the same toggle the Pause key uses. The tiles come back for the same board they were hidden on, and the status text stays in step. I move the status text into one helper so the toggle and a new game share it.

Other places need to change too. DoUndo, DoRedo, RestartGame, the save path and the load path call the new pause-ending step first. On load, it has to run while the saved depths still match the current board. MadeMove calls it through Dispatcher.Invoke, because the demo takes moves on its timer thread. A new game must not restore old depths, since the caller draws a new board. It only clears Paused and refreshes the status. Tests should check that a saved zoom survives startup, that closing the dialog without OK leaves PauseTimer unchanged, and that undoing or saving while paused gives correct depths.